In Game 564, when the first opportunity is a tutorial round, skipping a challenge reports the result against the wrong challenge. It even reports the tutorial itself, which should never be recorded. Skips should be attributed to the correct scored challenge. Also, the first idle prompt should not fire when prompting has already happened once, so players are not nagged again.

Right now the skip handler resets counts and sets isChallengeTimeOut. It then always calls QuestionAnswerResult with CurrentChallengeId and empty result and option strings. When GameData.IsFirstOppTutorial is true, challenge 1 is the tutorial, so the real, scored challenges are offset by one. Reporting CurrentChallengeId sends a result for the tutorial and mislabels every later skip. My fix is to branch on IsFirstOppTutorial. If it is set, I skip reporting entirely for challenge 1 and report CurrentChallengeId - 1 otherwise. The non-tutorial path stays the same. I'm keeping the adjustment at this call site rather than changing CurrentChallengeId itself, because other code probably relies on the raw id. The timeout path likely has the same offset problem and still needs a look.

In the update loop, while a challenge is active, not completed and waiting for an answer, the first-prompt check fires whenever idle time exceeds FirstPromptDuration. I'm gating it with !PromptOnce so it stays quiet once that flag is set. Where PromptOnce gets set needs checking. Tests should pin down three things: a skip on challenge 1 in tutorial mode reports nothing, a skip on challenge 3 reports 2, and non-tutorial skips still report the current id.